The font mapping between WPF properties and the System.Drawing font only ever adds style flags. Setting weight or style back to normal leaves bold or italic stuck on. Text decorations set to none, or given as a combined or custom collection, are not reflected. The drawn font should always match the current WPF weight, style and decorations.

Each setter modifies the existing `_style` and then assigns a new font. The weight path ORs in `Drawing.FontStyle.Bold` when the weight equals `Wpf.FontWeights.Bold`, and nothing else. So after text has been bold once, switching back to `FontWeights.Normal` keeps the Bold bit. Italic has the same problem. Decorations are worse. The code compares the collection by reference against `Wpf.TextDecorations.Underline` and `Wpf.TextDecorations.Strikethrough`, so a collection that holds both, or one built separately, never matches. Removing a decoration never clears its bit either.

For weight and style I clear the bit when the value is explicitly Normal. Other weights such as SemiBold, and other styles such as Oblique, leave the current bits alone, since I have no clear mapping for them. For decorations I clear both Underline and Strikeout first. Then, if the collection is not null, I walk it and set bits by each decoration's `Location`. That handles combined and custom collections in the same way as the stock ones. Tests should toggle Bold then Normal, Italic then Normal, and set Underline, Underline plus Strikethrough, then null or empty, checking the resulting font style each time.